The hidden helper fetches the CA company list from the server once and then never again, so changes made on the server are not picked up until the helper restarts. The hourly check it seems meant to have does not work for longer intervals. Separately, the helper refuses every close request, which can hold up Windows logoff and shutdown. The list should be refreshed from the server about once an hour while keeping whatever list it already has when a refresh fails. The form should still refuse ordinary closes but let Windows log off or shut down.

Right now the polling loop enters its refresh block when `usbkeyList` is null or empty, or when `(DateTime.Now - mStartTime).Hours >= 1`. That tests the Hours component, not TotalHours, so 24h30m reads as 0 and fails the check. Even when the block is entered, the server call is guarded by `usbkeyList == null`, so once any list has loaded, even an empty one, the server is never asked again. `mStartTime` only moves after a successful deserialize, so the timer means nothing after the first load.

I will switch the outer check to `TotalHours` and let the inner guard also fire when a full hour has passed. That makes the request happen again on that schedule. I will move the `mStartTime = DateTime.Now` assignment so it runs just before the request instead of after a successful parse. That way a failed or non-success request still restarts the hour. Otherwise a server that is down would be hit on every pass of the loop. I could keep the reset inside the success branch, but then each failure would retry right away. I prefer to keep the list already held, whether it is the fallback or an earlier result, until the next hourly try. One case stays as it is: a JSON "null" body still leaves the list null, so the fallback below still applies. An empty list enters the outer block but only asks the server once the hour is up. The comments on `mStartTime` in the constructor and on the loop need to describe the new timing.

For closing, `Form1_FormClosing` sets `e.Cancel` whenever `isEixt` is false, and that includes Windows ending the session. I will let `CloseReason.WindowsShutDown` through, which WinForms reports for both logoff and shutdown. Every other close reason stays cancelled, and the duplicate-instance path through `isEixt` is unchanged. The comments on `isEixt` and in the handler should say this.

Tests should check four things. A held list is fetched again once more than an hour has passed, including spans of 24 hours or more. No request is made within the hour. A failed refresh keeps the current list and waits another hour. A WindowsShutDown close goes through, while a user or other close is still cancelled.